When sending settings to the device fails with an exception, the error is only logged. The serial port may stay open and the user gets no message, so a failed transmission looks like nothing happened. Also, the second block of values stops one entry short. A failed send should be reported clearly, and the whole range should be handled.

In the catch block of the transmit routine, the exception is logged with cm.Make_Exception_Log_Save and then dropped. The port only gets the discard, close and 500 ms wait on the normal path inside the try. So when something throws, mySerialPort can stay open, and the finally block only restores the cursor, closes the report and re-enables the button. I want the catch to close the port if it is still open and to show the same "OAplicativoTentouVariasTransmissoes" / "NenhumSucesso" text under an "Atencao - E3" caption. That way the user sees a clear failure. I am not adding a new path for this, and I keep the finally block as it is. Close itself can probably throw if the device has gone away, which still needs a look.

The loop over iCount runs while iCount is below iLastValue. In the second branch iFirstValue is 40 and iLastValue is 80, so index 80 is never visited. Raising the bound to 81 includes it. With the Int16 to Int32 change in another file, a test should send a TCP port above 32767, such as 40000, and read it back. It should also check that a forced exception produces the E3 box.